Units following waypoint routes misbehave in three situations. If a point order replaces a waypoint route, or the route's search finds no way, the route's `IReachPathEndHandle` is not reliably told the route ended unfinished. It should hear `ReachPathEnd(false)` exactly once, and a later `StopMove` must not repeat it. A waypoint order given while another search is still running is lost; it should be walked once that search ends. And when a search returns after the unit has already moved, the unit walks back to corners behind it instead of carrying on from where it stands.

The mover in `ScUnitMove` has two routes into a search. `Move2Point` leads to `OnPathComplete` and `Move2Path` leads to `OnWaypointsPathComplete`, and a private flag, `mCanSearchAgain`, gates whether a new search may start. A waypoint order can carry an `IReachPathEndHandle` that is told through `ReachPathEnd(bool)` how the route ended. From the reported symptoms I infer three gaps. Replacing a route, or a failed search, probably either skips the handler or reaches it twice through `StopMove`. A `Move2Path` issued while `mCanSearchAgain` is false is probably just dropped. And the completion callbacks probably start the unit at the first corner of the returned path, which was computed from where the unit stood when the search began.

For the handler, I want one rule: whenever a route stops being the active route without finishing, its handler is told `false` once and then cleared. That has to hold when a `Move2Point` supersedes it and when the search comes back with no way through. After a failed search the mover should count as having reached its end (`IsReachEnd` true), so nothing tries to resume it. Clearing the handler at the moment it is notified is what stops `StopMove` from notifying it again. I prefer this to guarding each call site with its own flag, because one notify-and-clear point cannot drift out of step.

For the queued order, I don't want to drop it or force a second search while one is running. The flag already expresses "busy", so the natural fix is to keep the latest waypoint order pending and start it when the running search completes. The same hand-off point should pick up anything queued. If several orders arrive during one search, only the last should count. Any handler of an overwritten pending order probably needs a `false` too, by the same rule as above.

For the stale start, both completion callbacks need the same treatment. I compare the unit's current position with the returned `vectorPath`, find the segment it is nearest to (the path keeps its `originalStartPoint`), and begin from the next corner after it. Snapping straight to the nearest corner is tempting but wrong. In the test scenario the nearest corner is the one under the unit, and heading for a corner at distance zero can stall the unit or turn it back. Projecting onto segments and moving to the following corner avoids that.

Edge cases I want covered are these. A path whose only corner is the end point. A unit that is already past every corner except the last. And a failed search while a handler is attached, which must still leave the mover stopped and quiet.

The tests pin each behaviour down. In the first, a two-point route is overridden by a point order, and the handler's calls must equal exactly one `false`. In the second, a room split by a wall down the middle makes the waypoint search fail. Again the handler hears one `false`, `IsReachEnd` is true, and a following `StopMove` adds nothing. To simulate a search in flight, a test clears `mCanSearchAgain` by reflection before `Move2Path`, then restores it. It expects the route to be walked, the handler to hear one `true`, and the unit to end with z between 3 and 4.5. For the stale start, a theory invokes each callback by reflection with a path along the x axis, the unit placed at x = 2. After a short run the unit should still sit near z = 0 and have moved past x = 2.5, meaning it kept going forward rather than turning back.